The screen task dock parser should reject a command whose `screen_id` is present but not a number, such as a string, null or boolean. Today this can throw instead of returning a clean rejection. A parsed command should also come out as a typed value with its candidates.

The dock protocol parser checks that `screen_id` exists and then calls `TryGetInt32` on it. That call throws `InvalidOperationException` when the element is not a JSON number. So a command carrying `"screen_id": "1"`, `null` or `true` does not fall into the `return false` branch. The exception leaves the parser, and one malformed message can break the handler instead of being dropped. I'll add a `ValueKind == Number` check before the conversion. I prefer that to wrapping the parse in try/catch. It keeps the condition chain uniform, and the same guard is going into the dictation insert byte count and the draft review `candidate_set_version`.

Fractional or oversized numbers still make `TryGetInt32` return false. The existing `< 0 or > 64` range test stays as it is. I'm also defining `ScreenTaskDockCommand` and `ScreenTaskDockCandidate` as records, so the parser hands back the request id, screen, phase, labels, optional message and candidate list in typed form.

Tests should feed `screen_id` as a string, null, boolean and object, and assert a false return with no exception. They should accept 0 and 64 and reject 65. They should also check that a valid command fills every field.